The rewrite loop keeps its worklist of cells still to be checked in a local variable named `outdatedStuff`. The name is vague and hides its role: every cell starts in it, and cells go back into it after a rewrite. Please give it a name that says it is the queue of pending cells, so the loop reads plainly. Behaviour must not change.

The routine fills a queue with every (i, j) position of `pic` and then drains it. For each dequeued position it tries every rule through `TryRewrite`. When a rewrite succeeds, it re-enqueues the 3x3 block around that cell, including the cell itself. The existing comment already calls these cells "pending", and the comment on the re-queue notes that `TryRewrite` rejects out-of-picture coordinates. So the queue is really the set of pending cells, and `outdatedStuff` is a poor label for it. I'll rename the local to `pending` so the name matches the comment, and I'll leave the logic, the `enq` calls and their order exactly as they are.

This is a pure rename of a method-local variable, so nothing outside the method depends on it. `enq` takes the queue as a parameter, and its own signature and body can probably stay as they are, though I should check that its parameter name doesn't say "outdated" too. I'm choosing a plain rename over wider tidying, such as using `H` and `W` in the loop bounds or folding the nine `enq` calls into a loop, to keep this change trivially reviewable. The existing tests over rule application should pass unchanged. There is no new behaviour to pin down beyond confirming that the output for a known picture and rule set is identical before and after.